The bridge tests only cover a flat span sagging and breaking under its own weight. Three things a player relies on are unchecked. The "Pin Joints" cheat should hold a span rigid. The stress colouring should reflect the level's current state rather than how it stood when simulation began. Ending a simulation should leave no broken pieces active. The stress display also gets stuck today if the level switches into simulate mode after physics has started. Platforms need to build their terrain mesh from their points, and the scene harness needs the components the real level uses.

Right now `BridgeController` snapshots a private `showStress` flag when the simulation starts, and only while the level state is `Simulate`, and clears it when the simulation stops. `GetShowStress` just returns that flag. If the level state machine moves into `Simulate` after physics is already running, links keep their build colour until the next start. That stale snapshot is the real cause. I'd rather drop the field and compute the answer each time: simulation running, a state machine present, and its state equal to `Simulate`. A listener that re-syncs the flag on state changes would be more code and one more way for the flag to fall out of sync. The null check on `levelStateMachine` matters because the controller can be asked before the machine is found.

The test's `Links()` helper counts valid, non-UI links but includes broken ones. Once pieces break, that makes the count and `First()` unreliable, so the helper should also drop links where `IsBroken()` is true. The existing flat-span test can then become a two-phase test. First I open the cheat GUI, click "Pin Joints", wait a frame, and simulate for 1.5 seconds. Nothing should break, and the first link's colour should be exactly (0, 1, 0, 0.5), the unstressed green. Then I end the simulation, unpin, and set the state machine straight to `Simulate` rather than clicking the button. After five frames the first link's red channel must be above zero, which pins down the live stress read. After another 1.5 seconds something must break. Ending the simulation must restore the original link count and leave no broken link that is still active and enabled.

I'm dropping the old `Assert.True(bridge.isSimulationRunning)` right after the click. The break assertions already show the simulation ran. One edge case is that broken links may linger as disabled objects instead of being destroyed, which is why the last assertion checks `isActiveAndEnabled` rather than bare existence.

For the cheat and the stress colouring to work in the test scene, the scene builder's root needs the same components as the real level: `JointsPinner`, `JointMovementVisualizer` and `FingerOffsetCamera`. Joint handles also need `JointHandleScaler`. I still need to check that each of these tolerates the minimal harness objects.

Platform terrain gets its own test. After `Host.Reset`, I create an object with a `MeshFilter`, a `MeshRenderer` and the platform builder. I add three points at (0,0,0), (4,1,0) and (8,0,0) and call `BuildMesh`. The builder should then report three individual points, and the shared mesh should have triangles. The builder's contract, covering handles, verts, point management and mesh lifecycle, goes in an `IPlatformBuilder` interface. It comes with a small `BezierHelper` marker for handle ids and a `StuntsScreen.GetXFactor` helper that scales GUI sizes laid out for a 1024-pixel-wide screen.